Across the GUI code, parameters and locals have vague names such as `local`, `str`, `e2` and `item1`/`item2`/`item3`. These names hide what each value holds and make the code harder to read and review. Rename them to say what they carry, for example the time being set or the row being added. Behaviour must stay exactly the same.

In `UpdateLocalTime` the parameter is called `local`. That reads like a keyword or an adjective with no noun, and it doesn't say it is the time being set. The method copies Hour, Minute, Second, Millisecond, Day, Month and Year one to one into a `SystemTimeStruct` and then passes it to `SetLocalTime`. It ignores `DateTime.Kind` and leaves DayOfWeek at zero, and I'm not touching either of those. I'll rename the parameter to `localTime`, update the XML `<param name>` so the doc stays in sync, and change every field read to match. It's `internal static`, so only callers in its own assembly or its friend assemblies could be affected by the rename. C# named arguments could still bind to the old name, though, so I'll search for `local:` at call sites.

The same clean-up applies to the other GUI files. `str` becomes `text` or `valueText`, and the exception variable `e2` becomes `ex`. `item1`/`item2`/`item3` become role names like `levelRow`, `dateLine` and `firstLine`, and I'll inline temporaries that are used only once. No logic changes. Behaviour should stay identical, and a test only needs to show that building and running the existing suites passes unchanged.